Building a provisioning template string means nesting calls to the XML wrapper helpers: AddSiteColumnsWrapperXml, AddSiteContentTypesWrapperXml, AddSiteListsWrapperXml and then AddTemplateWrapperXml around the result. The nesting reads inside-out and is easy to get wrong. I want to call these helpers directly on the XML string and chain them, so the wrapping reads in the order it happens, with the same output as today.

Today each helper is a plain static method that takes the XML body as its first string parameter. Each one builds a StringBuilder that puts a start marker, such as SiteFieldsStart, ContentTypesStart or ListsStart, before the body and returns the string. AddTemplateWrapperXml also takes the base site template, the scope and optional TemplateParameters, and nests Provisioning, Templates and ProvisioningTemplate around the body. Callers therefore write wrapper(wrapper(xml)). The simplest fix the code allows is to mark that first string parameter with `this` on each of these four methods. Their bodies and signatures stay the same otherwise.

Existing calls in the static form still compile and behave as before. I don't need to rewrite callers, but I can move them to the chained form where it helps. Extension methods need the containing class to be static, non-generic and top-level, so I still need to check how the class is declared. The helpers will also appear on every string in files that import RallaVik.DMF.PnpCore.Helpers. That is acceptable given how specific the names are. A null body reaches the method the same way it does now, so its handling does not change. A test should check that the chained calls produce exactly the same string as the nested static calls, including the template wrapper with and without parameters.